When a Lua script calls the item getter on a StoreGoodsDataList dictionary with a key that isn't present, the C# exception is only logged to the Unity console. Lua keeps running with no error. The failure should be raised as a Lua error carrying the exception message, so scripts and pcall can see it.

Right now the catch block in StoreGoodsDataListDictionaryWrap's getter calls UnityEngine.Debug.LogException(e) and then returns 1. The exception is swallowed, so the Lua caller never learns the lookup failed. It gets back whatever happens to be at the top of the stack. The other wrapped failures already tested here, such as invalid arguments and unknown member names, arrive in Lua as errors. This one should behave the same way. I'll replace the log call with LuaDLL.luaL_error(L, e.Message). That raises a normal Lua error carrying the exception text, which pcall can catch.

I want a test that builds an empty dictionary with StoreGoodsDataListDictionary.New() and calls get_Item(5). It should assert that the error text contains "not present in the dictionary". I'll use Contains rather than an exact match because the full KeyNotFoundException message probably depends on the runtime. Other wrap classes may use the same LogException pattern, so they still need a look.